The boss 4 skill that summons escort ships, and the two places that look for an active volcano near the boss, use local names that say nothing or mislead: list1, list2, count3, and a spawned ship called database. The comments already have to explain what each one holds. That makes the spawn and completion logic hard to follow and easy to break. The code should read clearly on its own, with names that match what each value is. Gameplay must not change: ship count, cell choice, spawn timing, camera move and the completion callback all stay as they are.

Right now the boss 4 routine collects the cells within range 2 of the boss into list1. It drops the boss's own cell and the main ship's cell, then copies the passable ones into list2, clearing any wreckage on them first. It walks list2, and each index below the phase-dependent cap starts a delayed coroutine that spawns a BuildBoss4Ship. Indices at or above the cap bump count3 at once. Each spawned ship also bumps count3. When count3 reaches the number of free cells, the last spawn runs the camera move and callback and turns skill operation off. The spawned ship sits in a local called database, which suggests persistence, not a BuildBase on the map.

Nothing is functionally wrong. The problem is readability. The comments carry the whole meaning: "list2" only makes sense after reading the loop that fills it, and "count3" only after reading the long comment about immediate versus delayed increments. I want the names to do that job: nearcells for the radius query, freecells for the filtered passable cells, donecount for the shared completion counter, and ship for the spawned build. The comments stay, updated to the new names, because they still explain the why, for example the 6-cell, cap-4 example.

I considered restructuring as well, such as trimming freecells to the cap before looping so the immediate increments go away. That would change the completion arithmetic and the timing of when the callback fires relative to the spawns. This is meant as a no-behaviour-change cleanup, so I keep the control flow exactly as it is and only rename. The two volcano lookups get the same light treatment. There, list2 holds the result of FindMapCellsVolcano2, the second ring, so ring2 describes it. I leave list from FindMapCells alone, since it isn't ambiguous in that short block, and renaming it would widen the change for little gain.

The detail I have to be careful with is closure capture. donecount must stay a single local declared outside the loop, so every coroutine lambda captures and increments the same variable. If I moved its declaration into the loop, the callback would never fire whenever there is more than one free cell. Likewise, cell has to stay declared inside the loop body, so each lambda captures its own cell instead of the last one. The renamed ship variable is local to each lambda, which is fine. I also need to rename every use inside the nested startAniGuiHuo callback, including ship.PirateShipdata.maxhp, or it won't compile. The old name database must not linger anywhere that could resolve to something else in scope.

Beyond this file, similar naming cleanups are probably being done elsewhere in the project in the same spirit. They don't interact with these locals. These are all method locals, so no callers or serialized fields are affected. I should still check that no other lambda in these methods already uses nearcells, freecells, donecount, ship or ring2, which would cause a shadowing error.

A test should pin down that behaviour is unchanged. With a known layout of free cells around the boss and a given phase cap, the same number of escort ships appear on the same cells. The completion callback and setSkillOpera(false) run exactly once, after the last delayed spawn. The camera move still happens when ismovecamera is set. A boss standing in either the first or second ring of an active, non-sleeping volcano still picks that volcano.